When the monitor (spy) window is open at exit, it reopens at the next start, but not where the user left it. Its saved position gets lost along the way. It should come back at the same location it had when the program closed.

The monitor dialog hooks Move and Resize to MonitorDlg_Move_Resize inside InitializeComponent, so the handler is live from the very start of construction. Afterwards the constructor applies font, Opacity and TopMost from BKForm. Those steps probably create the window handle, which moves the window while it is still being built and before it is placed. At that moment the handler most likely records this interim position and overwrites the location saved last session. I want to subscribe to Move and Resize only at the end of the constructor, after those settings are applied. I prefer that over adding a "loading" flag inside the handler, because it is simpler and leaves nothing to reset. I still need to check that the code placing the window from the saved location runs after this subscription, and that nothing relies on the handler firing earlier.

The test should put the spy at a known point, say (200, 150), exit with monitoring on, and start again. It should then assert that the spy is visible and that its Location equals that point.